Every player test class, the shop tests among them, creates its own new player and server host. Each one also checks for exceptions and shuts the host down in its own Dispose, and only some of them fail on logged errors. Each suite should get this setup and teardown, with the same checks, from one common test base, so they stay consistent and future suites can't forget a check.

Right now ShopTests implements IDisposable. It holds a GameServerHost from GameWorld.NewPlayer(), and its Dispose asserts that Player.Exceptions is empty and disposes the host. StorageTests, MarketTests, MysteryTests and SettingsTests repeat the same thing. MoveAroundTests and IslandTest go further: they hook Application.logMessageReceived and fail on Error or Exception logs. Because the suites drift apart like this, some of them miss errors. I'll move all of this into a GameTest base. Its constructor takes the host, and its virtual Dispose runs the checks and disposes the host. ShopTests then passes GameWorld.NewPlayer() to base and drops its own Dispose and the System using.

The base constructor runs before the derived constructor body, so the player exists before ShopTests sets MysteryProgress, the orbs and RightOpenArea. That keeps the current order. Field initializers behave differently, though: they run before the base constructor. So a field read from PlayerDataCenter, like MysteryTests' player field, has to be assigned inside the constructor body instead. Suites with extra teardown, such as SettingsTests, override Dispose and call base.Dispose last. If the base adopts the error-log check, ShopTests gains it, so I should re-run the shop flows to make sure no error is logged during them.